Message-bag handlers report the same outcomes under different result codes. Success is DRC_OK in some and Success in others. An unreachable or disconnected device is Serv_DevNoConnect, ConnectExceptionOrCommunicationAnomaly, System482 or NetProcessException. Clients can't check results reliably. Every handler should report one success code and one device-offline code.

In this processor, when the controller call succeeds, the callback replies with YKTResultCode.DRC_OK and a single-item list holding allFuncInfo. On failure it sends back only the controller's result code. If no connected server handler is found, it replies with Serv_DevNoConnect and a null payload. Sibling handlers do the same thing with Success, System482, ConnectExceptionOrCommunicationAnomaly or NetProcessException. So a client has to know each handler's habit before it can tell "ok" from "device not there".

I'm settling on two names, YKTResultCode.OK and YKTResultCode.DeviceOffline, and switching every handler over at once. Adding aliases would leave the spread of synonyms in place. Only the code changes. Payload shape stays as it is: null here on disconnect, though some siblings send an empty list. The old enum members still have to be found and replaced everywhere, and any client parsing them needs a look. Tests should check that each handler sends OK on success and DeviceOffline when the device isn't connected.